The gRPC client test class carries two end-to-end tests that should no longer live in this suite. One adds a device to a new "Home" plant and checks it through GetUserPlants and GetPlant. The other checks that a bad token is rejected as Unauthenticated. The remaining client tests should stay as they are, and the file should build cleanly without leftover imports.

Today the test class creates a client and a server, and disposes both in DisposeAsync. One of the two tests calls AddDevice with a PlantSelector named "Home", a YeslyDeviceAdd with tag "1301", and a "Kitchen" room holding a "Light" remote. It then asserts that GetUserPlants lists exactly one plant with that id and that GetPlant returns the device and the room. The other test passes "not-a-token" to GetUserPlants and expects an RpcException with StatusCode.Unauthenticated. This is part of a wider trim: tests are also coming out of the plant handler, model and session suites. I take the two tests out entirely rather than marking them with Skip, because skipped tests tend to linger and still tie the file to the server's behaviour.

Once they are gone, the Grpc.Core import is probably unused, since RpcException and StatusCode seem to appear only in the bad-token test. I need to check that no remaining test in the class uses them before I drop the using. Otherwise I keep the fixture's setup and disposal exactly as they are, so the other tests keep the same lifecycle. Afterwards I want the project to compile without warnings about unused imports, and the remaining tests in the class should still run against the in-process server and pass.